The room master form and the other hotel screens (room charges, KOT products, reservations) send all their queries through a separate family of hotel-specific data helpers, while the rest of the application uses its own shared query helpers. Two parallel paths for reading, counting and saving data are harder to maintain and can drift apart in how they handle connections, parameters and empty results. The hotel screens should go through the same shared data-access path as everything else, with the same behaviour: rooms and charges load, duplicate room numbers are refused, rooms with bookings cannot be deleted, and inserts and updates still report success.

Today frmRooms talks to the database only through HotelTable, HotelDecimal and HotelExecute. Loaddata fills the charge combo from Master_Product rows under the 'ROOM CHARGES' root and fills the grid from Master_Room with a subquery for the charge name. The save handler looks up the charge ID by name, rejects a duplicate RoomNo on another ID, then inserts or updates and keeps the Boolean result in Done. The delete handler counts HotelRoomBooking_Body rows for the room before deleting. Every call with arguments passes positional values that fill @p0, @p1 and so on.

The need is consistency rather than a bug in one query. The hotel screens keep their own trio of helpers next to the project's general Sql_Table, Sql_Decimal and Sql_Execute. I want one data path, so the hotel forms follow whatever connection handling, parameter binding and error reporting the shared helpers provide. frmRoomCharges, frmKotproduct and frmReservationform move the same way, and any other caller of the Hotel helpers needs a search too.

I could leave the call sites alone and have the Hotel functions forward to the shared ones. That is less churn, but two names for the same operation would remain, and new code would keep picking the wrong one. Renaming the calls directly keeps the SQL text and argument lists exactly as they are. It is a mechanical swap with nothing to re-check in the queries themselves. Once nothing calls the Hotel helpers they can probably be removed, but I will do that only after confirming there are no other users.

The swap is only correct if the shared helpers match the old contract, and I still need to look at their definitions to confirm it. First, they must take a ParamArray of values and bind them as @p0, @p1 in order. The update statement depends on this, because it passes ID first as @p0 and the room fields after it. Second, Sql_Decimal must return 0 when the query yields no row or NULL. The ChargeID = 0 check for an unknown charge name relies on that, and so do the Count(*) checks. The reservation form's Max(...) lookups for the next voucher number also depend on it, because they add 1 to whatever comes back. Third, Sql_Execute must return a Boolean indicating success, since Done and the delete branch test it directly. Fourth, Sql_Table must return a DataTable, never Nothing, because the callers read .Rows or Rows.Count on the result immediately. I also want to check that both sets of helpers point at the same database connection. If the Hotel helpers used a separate hotel connection string, this move would silently change which database the screens read and write.

A few cases are worth walking through. A RoomTypeTxt left blank still becomes "ROOM", and the insert still writes 0 for Block, Clean and CheckoutClean; neither depends on the helper. The delete path still passes the room ID as the RoomNo parameter against HotelRoomBooking_Body, exactly as before, so I am not changing that query's meaning here.

Tests should check that the charge combo and grid load the same rows as before. Saving with an unknown charge name should show "Room Charge Required". A duplicate room number should be refused with "Room No Already Exists". Insert and update should each return True and refresh the grid, with the update applying the right values to the right columns. Deleting a room that has bookings should be blocked with "Room Has Bookings, Cannot Delete", and deleting a free room should work.